The Metro settings control can crash when a background operation runs long or fails. If the WinStore wrapper setup or the logout call has not finished within its timeout, leaving the wait throws. A fault inside the work also escapes the handlers. A slow WinStore setup can leave the wrapper unset, so the later install check fails. After a logout that timed out, a half-set error message can still pop up. The control should degrade gracefully in all of these cases.

Both background calls in this control use the same pattern. WinStoreApplicationWrapper is built on a Task, and VpnShieldApi.Logout(ref message) runs on a Task. Each task sits in a using block and is waited on with Settings.WaitToTaskTimeout or Settings.WaitToServerResponseTimeout. The timed Wait returns false on timeout, and the using block then disposes a task that is still running. Disposing a Task that has not completed throws InvalidOperationException. Wait also throws AggregateException when the action itself faults, and only VsException and the like are caught today. There is a second problem. WinStoreApp is assigned inside the task, so after a timeout it is probably still null when the code later reads WinStoreApp.CanInstall.

I'll drop the using blocks. Instead I'll wait inside try/finally and dispose only when t.IsCompleted, so an unfinished task is left to the GC rather than forced. I'll also route AggregateException to State.HandleException. I could catch InvalidOperationException broadly, but that would hide real errors. Not disposing when the task is unfinished is the narrower fix. The CanInstall read gets a null guard on WinStoreApp.

For logout, I'll keep the result of Wait in a completed flag. The message box shows only when completed is true and message is set. After a timeout the worker may still write message, so showing it then would be a race. Initialize() still runs afterwards either way. The sibling settings controls use the same task pattern and need the same treatment.

Tests should cover four cases. A timed-out WinStore setup must not throw, and the null WinStoreApp must skip the install branch. A faulting logout must reach State.HandleException. A timed-out logout must show no error box.